EntitiesUtils.IsEntityDynamic always returns false, even for entities whose parameters (the low 32 bits of the ID) have the high bit set. That bit is meant to mark an entity as dynamic, so dynamic entities are never recognised. The function should report that bit correctly.

Right now IsEntityDynamic takes Uint2, the low 32 bits of the UlongID, and shifts it left by 31 before masking with 0x01. A left shift by 31 leaves only the original bit 0, now sitting in bit 31, and fills bits 0 to 30 with zeros. Masking with 0x01 then always gives zero, so the function is constant false. Its own summary even admits this. The intent is to read the highest bit of the parameters. The smallest fix is to shift right by 31 so that bit 31 lands in position 0, and then keep the existing mask. The summary then needs rewording to state that the top bit marks a dynamic entity.

A test should cover the boundary on both sides. A parameter of 0x7FFFFFFF, with every bit except the top one set, must read as not dynamic. A parameter of 0x80000000 must read as dynamic. Callers that relied on the old constant false probably need a look, because entities that set that bit will now be treated as dynamic.